When integration test runs execute side by side, they share the app's cache, which lives under the user's folders. Cached state from one run leaks into another and makes results unreliable. Each run should get a cache of its own, isolated inside that run's temporary folder.

The test setup already creates a per-run `_folder` and points `MIROVIA_SETTINGS_DIR` at it before starting the services app with `ServicesApp.StartAsync`. That isolates settings. The cache, though, is resolved from the user's home and data directories, so every run still reads and writes the same place. Concurrent runs, and even leftovers from earlier runs, can then interfere with each other.

I could add another dedicated environment variable for the cache directory. That would mean changing how the app locates its cache. Redirecting `HOME` to `_folder` and `XDG_DATA_HOME` to a `data` subfolder needs no app change, and it covers whatever the app derives from those. The variables must be set before `StartAsync`, so the child process probably inherits them. On Windows the profile folders likely don't follow `HOME`, which still needs a look. A test should confirm that two parallel runs leave cache files only under their own folders.